Importing filters from a file fails when the imported set contains a filter named "Default". Removing it while the list is being iterated breaks the import, so the filters never get saved. Imports with a "Default" entry should drop only that entry and save the rest.

After `Import` loads filters from `fullFilePath`, the code loops over `filtersInControl` with foreach. It calls `filtersInControl.Remove(filter)` for any filter whose `FilterName` matches "Default", compared case-insensitively. Removing from a collection while enumerating it probably invalidates the enumerator, which is how the standard collections behave. So the import throws as soon as a "Default" filter shows up, and `QueryFilters.Save` is never reached. I still need to check how `FilterList` enumerates, but the pattern is wrong either way.

My fix is to collect the matches into a separate `List<Filter>` during the loop and remove them in a second pass. That keeps the comparison exactly as it is. Breaking out of the loop after the first removal would only handle one match, and "default" with a different casing could appear more than once. A test should import a file that holds several case variants of "Default" plus other filters. It should confirm there is no exception, that every Default variant is gone, and that the other filters get saved.